When saving a fuel fill-up fails partway, the stock card's lock is never released. This happens, for example, when the card's recalculation or the database save throws. Later saves for the same storage place and fuel then fail with "Ficha de estoque em uso. Aguarde alguns segundos e tente novamente!" until something else clears the lock. A failed save should leave the card free, so that a retry or another fill-up on that card can go through.

Today the service locks the card with fichaLockControl.BloqueiaFicha. It then loads the card, adds the write-off item from bo.BaixaEstoque() and calls Recalcula to collect the events. After that it saves the card, calls SubmitChanges, and only then calls DesbloqueiaFicha. The unlock runs only on success. Any exception from ConsultaFicha, BaixaEstoque, Recalcula, SalvaFicha or SubmitChanges skips it, and the card stays locked. That matters more now that fill-ups also come in through a scheduled sync. If one queued fill-up fails, every later one on the same tank would probably be refused as "in use".

I am putting the card work in a try block and the unlock in a finally block, with the finally placed right where the unlock sits now. This keeps the existing decision to release the lock before the accounting steps, so the lock is not held for the whole method. `item` and `eventos` are used after the block, so I declare them before the try and assign them inside it. That means a FichaDeEstoqueBO.Item and a list of Domain.Evento.EventoBO, which needs the Domain.Estoques using. If the try throws, the exception still propagates after the unlock, and the event and accounting code never runs. The lock-failure check stays outside the try, so we never unlock a card we did not lock. A test should make the save fail, for instance with a write-off that breaks validation or an invalid item. It should then check that a second save on the same place and item gets past the lock.